The values-sequence AST node no longer builds against the current common libraries. It imports namespaces we do not use here, and puts the coverage-exclusion attribute on a field and a constant. Its copy-with-changes path also refers to the empty option by a short name that the compiler may not resolve cleanly. I want the file to compile again with no change in behaviour.

The file imports Zenletia.Common.AST.Json and Zenletia.Common.Tools.Mapping, but nothing in TdValuesSequence seems to need them. Sibling nodes are dropping similar stale imports in the same sweep, so these probably point at namespaces that have been reorganised or removed. Deleting them is simpler than tracking down where they went. The static factory field and the uniqueKey constant both carry ExcludeFromCodeCoverage, and that attribute is probably not allowed on fields. I'll remove it from both and leave the constructors that legitimately use it alone. The uniqueKey value itself must stay the same, because its comment says changing it stops earlier serialized output from reading back.

In the copy method, the Sequenced argument falls back to Option.Empty when sequenced is false. That short name is probably ambiguous now, so I'll write Zenletia.Common.AST.Option.Empty. TdIndent already spells it that way. The three-way logic must not change: null keeps this.Sequenced, true puts in Keyword.Sequenced, and false yields empty. A test should check all three cases and confirm that Values is carried over unchanged.